The Droid adapters no longer build against the shared models. The selection mode values have been renamed, and header click handlers are now expected to be asynchronous. Section-header tapping, which selects every item in a section while multi-select is on, needs to compile and keep working as before.

The header view model's OnClick is assigned a lambda that calls SelectAllSectionItems(sectionTitle), a void method. OnClick now appears to want a delegate that returns a Task, so a void expression lambda no longer fits. I could make SelectAllSectionItems itself return Task. But it is protected and synchronous, and other callers or overrides may rely on it being void. Wrapping the call in a block lambda that returns Task.CompletedTask keeps that method's signature as it is.

Inside SelectAllSectionItems, the guard compares against SelectionMode.MultiSelection, which probably no longer exists now that the enum is AllowMultipleSelection. ToggleSelection has the same problem with NoSelection and SingleSelection, which become None and AllowSingleSelection. The guard should still return early when the mode is not multiple, when SelectAllSectionItemsOnClick is off, or when the title has no value. A test should show that tapping a header selects every item in the section only in multi-select mode and does nothing otherwise.